The two-button overload of `InitAlert` on the callback alert misbehaves when it is called with an empty close-button name. The message and the action button are never set, so the alert can show stale text and an old callback. Only the close button's label is hidden, so an empty, clickable close button stays visible. A later single-button use can also inherit a close button left visible by an earlier two-button setup. The message and action button should always be set up, and the close button should be hidden whenever it isn't wanted.

Today the two-button `InitAlert` sets `backBtn` visibility, hides `priceBtn`, and then calls the single-action `InitAlert` only inside the branch where `clostBtnName` is non-empty. With an empty name, message, action button and price setup are all skipped. The else branch then deactivates `closeBtnText` rather than `closeBtn`, so the button object stays active with no label and probably keeps its old listener. Separately, the single-action overload never touches `closeBtn`, so reusing the alert after a two-button call leaves the close button showing.

I'll move the delegation to the single-action overload ahead of the close-name check so it always runs. In the else branch I'll deactivate `closeBtn` itself. I'll also have the single-action overload hide `closeBtn` at its start; the two-button version turns it back on afterwards when a name is given, which is why the delegation has to come first. I'm not sure whether `closeBtnText` may already have been deactivated by the old else path in a prior use. That still needs a look, since re-activating the button won't restore a label whose object is inactive.

Tests should check three things. With an empty close name, the message and action button are set and the close button is inactive. With a name, the close button is active and labelled. A single-action call after a two-button call shows no close button.